In the KsSignal control and the other signal controls, the fields that hold the main signal, distant signal and lock signal fault states are named like booleans (m_bHauptsignalStoerung, m_bSperrsignalStoerung, m_bVorsignalStoerung). They actually hold a SignalstoerungState value with several states: OFF, ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED and MISTAKE_RECEIPTED. Readers of the blink and drawing logic can easily take them for on/off flags. Please give these fields names that fit their type, consistently across all signal controls. Behaviour and drawing must stay exactly as they are.

In KsSignal the two private fields m_bHauptsignalStoerung and m_bSperrsignalStoerung are typed as ESTWStellwerk.SignalstoerungState. They are read in several places: the paint code that decides whether an aspect or the blinker lamp is drawn in the current blink phase, the Signalsign and Ersatzsignal setters, and the two fault-state property setters. In those setters they decide whether the shared blink handler is subscribed or released. Every one of those reads compares the field against an enum value, such as ERROR_SIGNALED or OFF, not against true or false. The "b" in the prefix is the convention this class uses for bools, as in m_bBlinkState, m_bIsSelbstblockSignal and m_bIsLinksVomGleis. So these two fields misstate their own type.

This matters most in the long conditions. A reader can skim something like "m_bBlinkState || (!IsHauptsperrsignal && m_bHauptsignalStoerung == ...OFF)" and assume two flags are being combined. In fact the second term checks a five-way state. The same naming appears for the distant-signal fault field in the other signal controls, and for all three fault fields in the combined control. I rename them there as well so the convention is uniform. Otherwise one class would say m_HauptsignalStoerung and another m_bHauptsignalStoerung for the same concept.

I am choosing a plain rename: drop the "b" and keep "m_" plus the rest of the name. I considered tidying more while I am in here. The four-way "is any fault active" check is repeated almost word for word in the Signalsign setter, the Ersatzsignal setter and both fault setters, and a helper would shorten that. I leave that out on purpose. Mixing a structural refactor into a rename makes review harder and risks changing which conditions include the Ersatzsignal and Signalsign ZS_1_blinkend terms. The lock-signal setter in KsSignal, for instance, does not include those terms, while the main-signal setter does. A pure rename keeps every comparison and every branch identical, so a reviewer only has to confirm that each reference maps one-to-one.

The bool fields keep their prefix: m_bBlinkState, m_bIsSelbstblockSignal, m_bIsLinksVomGleis, m_bSignalLock and the others really are bools. The public properties that wrap these fields keep their names, so callers and the server-facing code are unaffected. The fields are private, so the compiler catches any missed reference within each class. I still need to check that nothing reaches them by name indirectly, such as reflection, designer files or string-based binding. That is probably not the case, but it is worth a search.

Every file that declares one of these fields has to move together: KsSignal, the control holding all three fault states, the other main/lock signal control, and the distant-signal control. After the rename I search the whole solution for the old names, including comments. No match should remain.

Since behaviour is meant to be unchanged, any test should pin down the existing blink-subscription logic, not the names. Setting a fault state to one of the four active values should subscribe the blink handler exactly once, and switching between active values should not add a second subscription. Returning the main-signal fault to OFF should release the handler only when the lock-signal fault is also OFF. In KsSignal that release also requires that neither Ersatzsignal nor Signalsign is ZS_1_blinkend. Running such a test before and after the rename shows that nothing changed.